The recipient host-lookup code and the keyboard handling for grouped controls are harder to read than they need to be. The host name, organization and phone text boxes are cast to TextBox every time their Tag is read, and the active control is cast through object before being treated as an AdvancedGroupBox. These casts look as if they matter, which makes readers wonder what type conversion is really needed. I want this code tidied so it says only what it means, with no change to how host details are matched or how keys reach the controls inside a group box.

Right now, when the recipient host fields are processed, each read of txtRecpHostName, txtRecpHostOrg and txtRecpHostPhone goes through a cast to TextBox before .Tag is read. Tag belongs to the base control class, so the cast gives nothing, provided these fields are controls. The rest of the logic doesn't depend on the cast. The name Tag is split on ';', the organization and phone Tags are split on 'ಅ', and a third element, when there is one, is the match value. Further down, once the ActiveControl type check confirms an AdvancedGroupBox, the code casts ActiveControl to object and then to AdvancedGroupBox. That detour is only needed if the compiler can't relate the two types. AdvancedGroupBox exposes its own ActiveControl, so it is probably a container control, and a direct cast should compile.

I'll drop the redundant casts and leave every condition, split character and index alone. I won't add null guards around Tag. That would change behaviour, and this is meant to be a pure readability cleanup. Any null-Tag handling deserves its own look. In the related form, a temporary that holds cboRecpAppFilter.SelectedIndex just before it goes into the Tag can be inlined the same way. IsDirty is still read before the Tag is written, which keeps the ordering that comment describes.

The main risk is a compile error if one of the host fields is declared as something other than a control type, or if AdvancedGroupBox isn't a Control subclass. The build will catch both, so I'll confirm it builds cleanly. A test should pin down that behaviour is unchanged. Tags holding a third matching element still fill in the stored host name, organization and phone. Empty Tags still skip that work. A key action on an AdvancedGroupBox still reaches its DataGridView or inner text box.